This part of the game screen uses opaque or mismatched member names for the same things the other game-screen files call by readable names. Examples are the menu-stack "is open" check, the item icon and quantity fields, the confirm-dialog setup, the tile segment drawing calls and the dialog field focus helpers. Because of this the file does not line up with the APIs the rest of the screen now uses, and it is hard to read. It should use the same vocabulary as its sibling partial files, and what players see and the key handling should stay unchanged.

Right now this partial of GameScreen reaches into shared objects through names that tell the reader nothing. The menu-stack gate in HandleActionPressed reads `GameMain.MenuStack.EJBEDBOLIDL`. The two item grids read `slot.Owner.BPAHEOFMHHM` for the sprite and `BKAGINGHMOP` for the stack count. The prompt is built with `InputDialogBox.ShowBackgroundTile`. The grid cells are drawn through two differently named renderer methods, `EmitIntSegmentOffset` and `EmitIntSegmentTable`. The other GameScreen partials have already moved to `MenuStack.IsActive`, `ShowConfirmMenu`, `MainItem.DeactivateField` and `MainItem.SetFocusedFlag`. That leaves this file as the odd one out, and probably the one that no longer builds against the renamed members.

The fix is a straight rename to the shared vocabulary. Reading the values, `BPAHEOFMHHM` is passed to `SpriteCache.DrawTileDefault` as the tile to draw, so it is the owner's icon id. `BKAGINGHMOP` is compared to a threshold and printed as a number under the icon, so it is the quantity. I'll call them `IconId` and `Quantity`. The gate becomes `!GameMain.MenuStack.IsActive`, which matches the key handlers in the sibling files, and the dialog setup becomes `ShowConfirmMenu` with the same title, buttons and `TextInput.FieldTypeDefault`. I'm not adding wrappers or aliases for the old names. Keeping both spellings would only prolong the confusion the other files are already getting rid of.

The two renderer calls need some care. Both take the same argument shape: sprite id from `TileSpriteIds[cellTimers[index]]`, x, y, then `1, 0` in one grid and `1, 1` in the other, then graphics and `true`. I'm folding both into a single `Renderer.DrawSegment` and keeping those trailing integers exactly as they are. The differing fifth argument is most likely what distinguished the two old entry points. I still need to confirm in the renderer that one method with that parameter reproduces both old behaviours before I rely on it.

The field-focus helpers are where I have to watch semantics, not just spelling. In the update path that handles compact layout with `ScaleFactor > 1`, `ActivateField(false)` becomes `SetFocusedFlag(false)`, which matches the chat handler in a sibling file. In HandleActionPressed, `ActivateFieldNoSound(true)` becomes `DeactivateField(true)`. That matches the `ScaleFactor > 0` compact branch used by the "lock" handler elsewhere. I should check what `DeactivateField` does with its flag so the compact-layout prompt ends up in the same focus state as the other key-triggered prompts.

Everything else in these paths stays as it is. The two grids keep their different quantity thresholds: `> 1` in the first grid, `> 0` in the second. They also keep their offsets, the `cellStates` checks (8 and 0), the excluded key -53, the `IsNavigationKey` guard, `ApplyCommand(keyCode)` and the trailing `base.OnKeyUp`. The `Strings` calls for the button labels keep their current names, because nothing in this task asks me to rename them. Other partials and the owning classes also change, so the whole project has to build together before this is done.

A test should pin down that the action prompt opens only when no menu is active, the panel is not expanded, no display is active and the key is not -53 or a navigation key. It should also check that the prompt's commands are 1 and 5, that a grid slot shows its count only above the grid's own threshold, and that the compact-layout branch leaves the dialog field in the same focus state as the sibling handlers.